Every subscriber shares the timer's generic update, fixed-update and late-update phases, and naming is inconsistent (`UPDATE` vs `Update`). Game logic cannot be ticked or paused apart from framework services like resource recycling or pages. Each subsystem, the game loop included, should get its own timer channel.

Right now the game entry point hooks `_Update` and `_FixedUpdate` onto `TimerType.UPDATE` and `TimerType.FIXED_UPDATE` when it starts. `_Exit` calls `DestroyControllers` and then unhooks them from the same members. The resource manager recycles on `LATE_UPDATE`, and the page manager uses a differently cased `Update`. Since everything sits on shared phases, nothing can drive the game loop separately from the framework. I am splitting the timer into named channels per consumer. The game loop moves to `GameUpdate` and `GameFixedUpdate`, and the resource manager moves to `ResMgr`, which ticks once a second. I prefer this to leaving everyone on the common phases and gating each handler with flags, because the timer becomes the one place that decides who ticks and when.

The old members are going away, so every subscriber has to move. That includes the page manager and the new animation and async-handle managers, and any other subscriber still needs a look. In the game class, the add and remove calls must name the same channel, or `_Update` keeps running after exit. I still need to check that the new fixed channel is really driven at the fixed step. A test should check two things. After startup, ticking the game channels calls `_Update` and `_FixedUpdate`, and ticking the other channels does not. After `_Exit`, neither handler fires again.